MonitorLine no longer compiles against the current shared APIs. The LengthPoint3D constructor call and the Project.Current reference in the copy path do not match what the libraries now offer. Monitor lines need to build again, with the same behaviour as before.

The internal constructor that takes raw doubles builds Point1 and Point2 as LengthPoint3D values in LengthUnit.meters, and it also passes LengthPointDisplayUnit.Meters. The LengthPoint3D constructor probably no longer accepts a display-unit argument, so I will pass only the coordinates and the unit. The coordinates stay in meters, and Entities is still built after both points are set. I still need to check which display unit the constructor now applies by default, so that a line built this way does not show in unexpected units.

In the copy path, the PropertyChanged raise uses a bare Project.Current. In this namespace that name probably no longer resolves, or resolves to the wrong type. Nearby code already writes InFlux.Project.Current, so I will qualify it the same way rather than add a using alias. Other call sites across the solution are being adjusted for the same kind of signature drift. A test should check that a copied monitor line still raises "MonitorLines" and that points built from doubles keep their meter values.